The Android app does not cope when the luminaire stops answering at the wrong moment. If the luminaire is busy just as the connection starts, the configuration read fails inside an async void handler and nothing catches it. The same happens when the user saves a preset from the long-tap dialog after the luminaire has gone out of range, or while it is leaving. The app should carry on in all three cases. A failed read or save should simply write nothing to the luminaire, and the user should see the normal "Get closer" state rather than a crashed or stuck app.

Today PublishConfiguration awaits vm.GetConfiguration() with no guard. The SavePreset handler awaits vm.WritePreset the same way, and so does the dialog's positive-button lambda that reads the configuration before it saves. All of these are async void, so a failure from the luminaire, such as busy or out of range, escapes with nothing to handle it. The state view also calls SmartphoneFarState(configuration) on SettingChanged without checking for null. A failed publish probably means that call can get a null configuration.

I wrap each of these await sites in try/catch and log to Console. I prefer that to making the callers return Task, because these are message-bus and click handlers that nothing awaits. In the dialog, a failed read has to return early so we never write a preset built from a stale or missing config. The state view skips SmartphoneFarState when the configuration is null. The activity also needs an OnDestroy that deregisters its three MessageBus handlers. The tests register their own SavePresetEvent handler, so the handlers must not pile up across activity instances. While I'm there, PresetSelectedEvent should set Config directly instead of packing it into Data.

The tests pin down three situations. First, Device.Luminaire.Busy is set from a StateChanged hook when the state becomes Started, and the app must still reach "Busy" and reconnect. Second, the user saves after "luminaire away". Third, the save happens while the luminaire goes out of range: a SavePresetEvent subscriber clears InRange, and the app must show "Get closer". For the save cases I capture Console.Error and assert it stays empty, so no exception escapes unhandled. I also check that slots 3 and 6 still read 0,0,0, so nothing was written.